The end-game panel that offers sharing a result on Facebook and Twitter (class PF) cannot be built properly: nothing creates its two share check boxes, so the panel has no way to show them or let the player tick them. The boxes should sit side by side below the rewards, Facebook first, above the panel's other content. Each should show the network's login picture while unticked and its connected picture once ticked, so players can see which networks they are sharing to.

PF derives from a base panel and already has the backing fields, the `FacebookCheckBox` and `TwitterCheckBox` properties, and two static horizontal offsets, `firstOffset` and `secondOffset`, read through `XQ.csv`. What it lacks is a constructor that passes the end game, missions panel elements, common elements, blur texture and layer to the base and then builds the boxes. I mean to add one that takes the shared state from `game.Game` and the login pictures from `game.LoginPanelElements`. It places a row at the visible panel position, shifted down by 150 scaled with `Stage.FixNoStretch`, then puts each box at the row's x plus its own scaled offset. Both go through the existing `CreateCheckBox` helper rather than building the sprites by hand. Each gets a two-entry texture array with the login picture at index 0 (unticked) and the connected picture at index 1 (ticked), a default `BH.AH`, depth `layer + 12` so they draw above the panel, and a width capped at 120 scaled.

The helper also takes two per-battle-map lock arrays. Sharing should never be locked, so I pass one all-false array sized by `Global.Consts.Campaign.BattleMap.Count` for both. That only holds if the helper reads those arrays and never writes to them, which still needs a look. I am also dropping the four `SelretixTD.*` using directives. The file then names `Global.Consts` and types such as `SharedState` and `FastTexture` without them, so I need to confirm they all still resolve from namespace `A`. A test should check that the two boxes share a y, that Facebook sits at `firstOffset` and Twitter at `secondOffset`, the depth, and the texture order.